Each time the crossword grid is redrawn, for example when zooming, the old cell controls and the fonts made for them are dropped without being freed. Repeated zooming therefore piles up window handles and GDI font objects. Redrawing should release them, and the letters already entered should still survive.

RenderGrid starts by calling gridContainer.Controls.Clear(). That detaches the old cell controls but does not dispose them. Each non-black cell was handed a Font made for the current zoom level, so every re-render leaks the controls' handles and those fonts. The entered letters are safe, because they live in CellData.UserChar and not in the controls.

My fix is to loop while the container still has children. Each pass takes the first control, disposes it, and then disposes the font it held. Disposing a control removes it from its parent's collection, so index 0 always moves forward and the loop ends. Black cells are Panels with no font of their own. Their Font property probably returns the inherited ambient font, so I must skip them or I would dispose a shared font. I read the font before disposing the control. I still need to check that no two cells share one Font instance, or a double dispose could happen. A test should zoom repeatedly and check that letters persist and that handle counts do not grow.